The level 2 scene the host builds does not behave like the real level in three ways. Workers walk to the centre of each object instead of to a spot beside it, so their routes and arrival times are wrong. The second gangster post can be clicked and shows its "reachable" marks from the very start, although in the game only the first post is active at first. Finishing the level also opens no cartoon on the map. The scene should match the game on all three points, so that level 2 tests check real behaviour.

At the moment the builder creates every level 2 object (bush, farm, harvest, altar, the camps, the mine, the quarry, the lumber, the amulet, both gangster posts, the soda, the orchard, the well and the witch) with no "offset" child. Workers therefore have no standing point and head for the object itself. The two gangster posts are made the same way, so "gangsterSecond" keeps its Collider2D and the SpriteRenderers under "reachable_mark" enabled. The config sets the starting resources, the worker cap of 3 and the objectives, but leaves next_cartoon empty.

For the gangsters, DoubleGangster's Start switches on only the first post. setObjActiv(..., false) is what leaves the second post switched off. My scene skips that starting state, so the second post begins live. I could deactivate the whole gangsterSecond GameObject, but that is not the state the game leaves. Its children, including the offset I am about to add, need to stay in the hierarchy. So I will turn off only what setObjActiv turns off: the collider and each mark's SpriteRenderer. Whatever later switches the post on should then find it in the same state the game does. I grab the post with transform.Find once and reuse the reference for its offset.

For the offsets, each one is a child named "offset", placed in world coordinates after the object exists. The spot is beside the object, nearest a waypoint the object does not block, so the path search ends on reachable ground. The level 3 and tavern builders take the same approach, which keeps the convention uniform. Objects made inside helpers, such as GhostCamp, Mine, SkeletonCamp, Quarry, Lumber and Well, I reach through p.World.Find. If any of those names is wrong, Find returns null and the build throws, so the failure shows up quickly rather than silently. I need to place each coordinate by hand next to the matching waypoint and check it is not inside a blocked cell.

The cartoon is a one-line config value, "Cartoon_2". CMapScene.SetCartoons reads it to open that cartoon on the map once the level is done.

Moving the arrival points changes route lengths, so any level 2 test with fixed wait times or with expected "Worker road" waypoint lists probably needs retuning, as the level 3 tests did. Tests should pin down four things. The second gangster post cannot be clicked and shows no marks at level start. It becomes active once the first post is dealt with. A worker sent to an object stops at that object's offset. The level's config carries next_cartoon "Cartoon_2".